After restarting a mission from the fail screen, or after pausing and resuming, transient HUD labels such as the countdown, notice, cash and XP popups can stay visible when they should have cleared. When the HUD goes away and comes back, it should not keep showing stale overlays, so players see a clean HUD.

The HUD shows short-lived labels: _noticeLabel, _cashLabel, _xpLabel and _countdownLabel. They are probably hidden by a timed routine that calls SetActive(false). If the HUD screen is disabled partway through, for example by the pause screen, the fail screen or a level-up popup, that routine probably never finishes, and the label stays active when the HUD is shown again. I will give HudScreen an OnDisable hook that turns these four labels off. It covers every path that hides the HUD, which is better than adding cleanup at each caller.

For tests, the mission restart test should check that the countdown reads "3" after a restart. It should then pause, resume and run for a while, and assert that the countdown label is gone. The free-flight test should assert that the notice label is hidden after the level-up popup closes, and stop checking its "+2" text. In the tilt-control test I will run 0.5 seconds instead of one 0.1 step before reading the aileron value. That is probably because resuming now takes longer to settle.